The logging calls in AITrafficMoveSelf are written as MonoBehaviour.print even though the class is itself a MonoBehaviour. InfinityWorld does the same thing. The fully qualified form is noisy and doesn't match how the rest of the scripts are expected to read. I want the debug logging in these traffic and world scripts to use the plain inherited call. The messages and the behaviour must stay exactly the same, so the overtake and trigger diagnostics read cleanly and consistently.

In AITrafficMoveSelf there are two raycast checks, one to the right and one to the left of the car. Each casts from a point offset 2.0f on x at height 0.5f, with a range of 15. On a hit, the code checks the tag against "Traffic", "rayCube" and "TrafficU" and prints an overtake message. The left-side "rayCube" branch also sets Text_Score.text and activates textScore. The trigger handler prints a message when it touches "Traffic" or "TrafficU". Every one of these prints is written as MonoBehaviour.print. Because AITrafficMoveSelf derives from MonoBehaviour, the static print is already in scope, so the class qualifier adds nothing.

I'll drop the qualifier and call print directly. I'm keeping every message string, tag comparison, raycast parameter and side effect, including the Text_Score and textScore lines, exactly as they are. I considered switching to Debug.Log, but that would be a larger change than the cleanup calls for. print is just a wrapper around it anyway, so staying with print keeps the change purely cosmetic. InfinityWorld has the same MonoBehaviour.print pattern in its collision handler for "instacollider" and "objcollide", so I'll clean that up together with this file. Any other scripts that still use the qualified form probably deserve a quick look.

Nothing in the runtime behaviour should change. A play-mode check should confirm that each overtake and trigger case still logs the same text to the console. It should also confirm that the left-side rayCube hit still updates the score text and shows the score object.